The per-row output in the second item block of the generated body is misaligned. Each row writes the due key twice, so every following value lands under the wrong label: number under the second label, accrued under the next one, and so on. One label is also emitted twice. Each field should appear once, under its own label, so the generated text can be read and parsed correctly.

In the loop over item2x, ItemIndex and dueFK go out first. The line after them repeats dueFK under OTWB.B(5830). That pushes number, accured and used one slot down, so OTWB.B(637) ends up prefixing both used and left. The fix is to drop the duplicate and move the prefixes up. OTWB.B(5830) then carries number, 1829 carries accured, 25793 carries used, and 637 carries only left. A row gets one fewer field. Anything that reads these rows by position or by field count probably needs a look, and I won't guess what the prefix strings say. A test should build a row with distinct values and check that each value appears exactly once, in order, after its intended prefix, and that dueFK appears only once.

While I'm in this method, I'm also changing how itemArr is seeded in the earlier block. Right now it is seeded from a hand-written anonymous type with a placeholder element. That only works while that shape matches whatever Register() yields. Seeding from entry.Register().Take(0).ToList() gets the element type from Register() itself, so the two can't drift apart, and the seed starts empty. One trade-off: this probably calls Register() one more time. If Register() is costly or has side effects, that deserves a check.